The depot screens test a depot's default flag against a bare literal 1. The add/edit depot dialog does this when it ticks the "default" box on load and when it refuses a second default on save, and the depot pickers do it when they preselect the default. Readers have to guess what 1 means. These checks should state the meaning in words and stay tied to the shared yes/no definition. Behaviour should not change.

In this dialog, `_pdi.IsDefault` is compared to the literal 1 in three places. On load, `chkIsDefault` is ticked only when the value is 1. On add, a save is refused when the value is 1 and `_dbPC.IsDefaultExisted("")` reports an existing default. On edit, the same check runs but passes `_pdi.GID`. The pickers in the other depot screens have the same kind of comparison. They walk the depot list and the last depot with `IsDefault == 1` wins. The number carries the yes/no meaning with nothing to say so. I want every one of these checks to compare against `(int)ControlLibs.BaseInputType.YesOrNo.Yes`, so they all read the same way and follow one definition.

This only stays behaviour-neutral if `YesOrNo.Yes` casts to 1. That needs a look in ControlLibs before I switch anything. I'm keeping the cast to int rather than retyping `IsDefault`, because retyping would spread into storage and every caller. The code that sets `IsDefault` from the checkbox probably deserves a look too, for consistency. A test should show a depot stored as 1 still ticks the box and is preselected, any other value leaves it clear, and a second default is still refused.